The ribbon layout code here calls members of the column/group layout class (JNSDK) by names that no longer match that class's consolidated API. It uses one name to check whether a command belongs to a column, another to get a column's items, and another for a column's command type, while other ribbon layout code is moving to shared names. Every caller should use the same members so the project builds and reads consistently, with drag-drop, column building and keyboard navigation working exactly as before.

In this file the JNSDK column object is used in three ways. When working out a drop target, the code takes the column's last item and sets tgl.Ref to that item's index. It then increments the index when Ctrl is held or when col.Includes(command) is false. In one branch it reaches that last item through col.Layout()[col.items.Count - 1]. While building columns, it starts a new JNSDK whenever the item's column type, with ButtonGroup and ContainerControl folded into SmallButton, differs from curColumn.ColumnType. In navigation it forces row to 0 when col.ColumnType is LargeButton. The other layout code uses the same class under yet more names: CommandType, HasCommand, Rectangle and the Hover* family. That code is moving to Contains, commandsType, GetBounds and the Select* methods, so the names this file uses need to move too.

I want one name per concept, not wrapper aliases kept on JNSDK. Aliases would keep the drift going. So I switch Includes to Contains, Layout() to GetItems() and ColumnType to commandsType. None of the comparisons, index arithmetic or conditions around these calls change.

What I still need to check: GetItems() must return the same ordered list that Layout() did. The index col.items.Count - 1 assumes that list is the same length as items. commandsType should hold the type passed to new JNSDK(Ribbon, columnType). Contains must behave the way Includes did. A test should pin down three things: the drop index goes up by one only when Ctrl is held or the command is outside the column, consecutive items of the same folded type share one column, and LargeButton columns always move to row 0.